Tidy up small bits of noise in the update list control and a few related launcher classes. There are redundant casts and throwaway locals that are assigned and returned right away. These make the code harder to read and set off analyzer warnings. Behaviour must stay exactly the same.

In UcElencoAggiornamenti the context-menu handler passes `(Control)listView` to `_menuContestualeGestionale.Show`. The list view is already a control, so the cast adds nothing and only clutters the call. The helper that finds the custom visual for a row stores the result of `GetElement(item) as CRigaCustomListView` in `visualItem` and then returns it on the next line. That local has no purpose. I will drop the cast and return the expression directly.

The same patterns appear elsewhere. There is a `GridTableElement` cast on `TableElement` before setting `DrawBorder`, and there are locals that only hold a `Path.Combine` result. I will clean those up the same way. Semantics do not change. The `as` still yields null for unbound rows or icon view, and AggiornaStato still does nothing then. The menu still shows only when `esito` is below `Operazione_In_Corso_Installazione`. Overload resolution for `Show` probably picks the same method, but I'll confirm it compiles cleanly. No new test is needed. Existing behaviour is the check.